The settings code that caps the handwheel maximum speeds (MaxSpeedXY, MaxSpeedZ, MaxSpeedA, MaxSpeedB) still uses the old SpeedArea.Axis member names (Axis_X, Axis_Z, Axis_4, Axis_5) and imports two dialog namespaces it no longer needs. The axis enum is being renamed so its members match the machine's axis letters, and this file has to follow. Afterwards it must build cleanly and behave exactly as before: each handwheel speed is lowered to the reachable maximum for its own axis and is never raised.

Right now, after the axis and driver values are copied, this method checks four handwheel limits. For each one it asks SpeedArea.GetMaxSpeed for the reachable speed. It passes an axis selector, a resolution from StepCalc.GetAxisResolution built from that axis's StepsTurn and WayTurn, and SteppingDriver.Frequence. If that double is smaller than the stored decimal limit, the limit is overwritten with the reachable value cast to decimal. The comment sets the contract: a reachable maximum of 80 turns a MaxSpeedXY of 100 into 80, and a MaxSpeedXY of 60 stays 60.

The selectors are spelled Axis_X, Axis_Z, Axis_4 and Axis_5. Those names are going away as the enum is renamed to X, Z, A and B, so this file will stop compiling unless every use is updated. Each block uses the selector twice, once in the condition and once in the assignment, so there are eight places to change. The numeric names are the spot where I have to be careful. Axis_4 sits next to AxisA settings and MaxSpeedA, and Axis_5 next to AxisB and MaxSpeedB, so 4 becomes A and 5 becomes B. If I swapped them, the build would still pass, but each rotary axis would be clamped against the wrong speed curve whenever GetMaxSpeed treats axes differently. I am keeping the mapping strictly by position.

I considered keeping the old names as aliases inside the enum so callers don't have to change. That would leave two spellings for one axis, and the rest of the rename clearly moves callers to the new names directly. So I am updating the call sites rather than adding compatibility members. I am also not folding the four near-identical blocks into a helper here. That would be a tidy-up with its own risk, and this step should stay a pure rename that someone can check line by line.

The usings for De.Selmerex.SMC5D.Dialogs.Basics and De.Selmerex.SMC5D.Dialogs.EditorControls look unused here. They could also make short names ambiguous once types move around, so I am dropping them. De.Selmerex.SMC5D.Basics and De.Selmerex.SMC5D.Settings stay, since SpeedArea, StepCalc and the settings types probably resolve through them. I still need to confirm this after building. If removing Dialogs.Basics breaks a lookup elsewhere in the file, the fix is to qualify that name, not to restore the import.

Everything else in the method stays as it is. The cast directions stay the same: the comparison is done in double and the stored value in decimal. MaxSpeedXY is still checked against the X axis resolution only. Every check is still a strict less-than, so a reachable maximum exactly equal to the stored limit leaves the limit alone. Other callers of SpeedArea.Axis across the project also need the same rename. I expect the compiler to find them, but any place that persists or parses the enum by name would still need a look, because a renamed member would change its string form.

A test should set up settings where the reachable speed is below the stored limit for each of X, Z, A and B separately. It should then check that only that axis's handwheel limit drops, and that it drops to the GetMaxSpeed value. A second case with the stored limit below the reachable speed should leave it unchanged. It matters most to give A and B different StepsTurn and WayTurn values, so that a swapped mapping between the former Axis_4/Axis_5 and A/B shows up as a wrong result.